Compiled programs cannot be reliably saved as binary IL (.bil) files and run again. Saving fails as soon as a program contains a shell statement. System values such as the console streams, $Args and $Env would be saved along with the program, or come back stale, instead of reflecting the current run. The command line also ignores a .bil argument as the program to run, and its log file is not named after it. The token and syntax dump options only write to the log, although users expect to see that output on the console too.

Today the IL save and load helpers each create a plain BinaryFormatter and serialize the whole IL object graph. That graph includes the SymbolDef objects referenced from GSYM instructions. For system symbols, their value holds whatever the running SystemCore supplied: console streams, the $Args array, the $Env data. Shell statements also keep a ProcessStartInfo, which is not serializable, so saving a program that uses a shell statement throws. The save helper only catches the exception, prints the message and returns false. Even when saving works, the stored system values describe the machine and arguments of the run that saved the file, not the run that loads it.

I want system values kept out of the file entirely and filled in again from the live SystemCore. I plan a small helper that walks the IL and, for every GSYM instruction whose second operand is a SymbolDef marked system and of type SymbolTable.SCALAR, sets the value from sc.getItem using the symbol name in the first operand. Passing null clears the values instead. Marking the value field non-serialized would be too broad, because the same field carries ordinary values that must persist. Scoping the change to system scalars reached through GSYM keeps it narrow.

Saving then clears the system values, serializes, and afterwards puts them back from score. The restore sits after the try/catch, so it also runs when serialization fails. That matters because the same IL object probably goes on to be executed in the current run. On the loading side, right after a successful load and before anything runs, I set IL.score to the current score and call the helper, so the loaded program sees this run's console and arguments.

For ProcessStartInfo I use a SurrogateSelector with an ISerializationSurrogate registered for that type under a StreamingContext of StreamingContextStates.All. Both save and load obtain their formatter from one shared factory so the two sides cannot drift apart. The surrogate records a fixed list of properties through reflection: FileName, Arguments, CreateNoWindow, the three Redirect flags, UseShellExecute and WindowStyle. On load it builds a fresh ProcessStartInfo and sets those properties back. Any property outside that list is not carried in the file. Writing a serializable wrapper class for the shell statement would also work, but it would touch the statement code. The surrogate keeps the whole fix inside the file format.

The command-line parser only takes an argument as the source when LastIndexOf(".bas") > 0. It needs to accept ".bil" in the same way. The log-file name builder only replaces ".bas" with ".log", so a .bil source would give a log name that still ends in .bil. It should replace ".bil" with ".log" too. Separately, when OPTION_token or OPTION_syntax is set, the scanner and parser dumps (sc.ToString() and ps.ToString()) should also be written with Console.WriteLine, not only logged.

Tests should save a program that uses a shell statement and check that saving succeeds and that running the loaded file starts the command with the same settings. They should save with one set of arguments, load with different ones, and check that $Args reflects the second run and that Print still reaches the current console. They should also confirm that the in-memory program still runs correctly after being saved, that a .bil argument is picked up as the source with a matching .log name, and that the token and syntax options print to standard output.